The firmware-issue popup's view model uses a local variable misspelled as "firmewareIssuePartOne". The behaviour is fine, but the typo makes the code harder to search and read, and it looks careless next to the correctly spelled FirmwareIssueDescriptionPartOne property. Correct the spelling without changing what the popup shows on any platform.

The code builds FirmwareIssueDescriptionPartOne from a local string that starts empty. On Android it takes the "firmwareIssueDescription_PT1_2_Android" resource, and on iOS it takes "firmwareIssueDescription_PT1_2". That string is then formatted with the second word of DeviceName, or with the whole name when DeviceName has no space. The local is spelled "firmewareIssuePartOne", which clashes with the property and the resource keys around it, all of which use "firmware". This is a rename and nothing more. I will keep the same declaration, both platform branches and the format call, so the logic and the resource keys stay the same. The explanatory comment stays too. The empty-string fallback for other platforms also stays, which means part one still formats to an empty string there.

The variable is local, so the rename cannot reach other code. I only need every use inside this method to match, or it will not compile. The popup's output does not change, so no new test is needed. If there is an existing check of the formatted text per platform, it should still pass untouched.